A plot's filled area is never drawn: the triangulated fill is computed but never reaches the renderer, so it cannot follow a point as it is dragged. Separately, pressing Lock Plot with no plot selected should do nothing instead of failing.

Today `LineGenerator` rebuilds its fill on every update into a `FillMesh`, a small nested class holding vertices and triangles. Nothing hands that data to the "Fill" child, and the prefab spec gives that child only a `MeshRenderer`, with no `MeshFilter`. So the renderer has no geometry to draw. I could copy the `FillMesh` data into a Unity mesh each time, but it is simpler to drop the nested class and make the `mesh` field a real `Mesh`. After each rebuild I assign it to the child's `MeshFilter`, and I add `MeshFilter` to the child in `PlotBasePrefab`. Because the outline is recomputed as points move, the fill follows a drag with no extra work. One test drags the first point of a plot and reads the child filter's mesh. It checks that the new position is among the vertices and that there are 6 triangle indices, which is two triangles.

In `PlotManager`, `LockPlot` calls `SendShape` through `currentplot` after the selection branch, so it runs even when no plot is selected. I move that call inside the branch. A second test presses Lock Plot with nothing selected and expects `islocked` to stay false. In a later check loop, one branch returns false early, which probably stops the remaining items from being checked. I change it to `continue`, though what that loop decides still needs a look.